The risk-control customer page compares the declaration and cancellation request numbers against an empty value. Nothing in this version ever sets those two fields, so they stay null and the comparison goes the wrong way. They should read as empty so the page behaves correctly.

Today sbqk_no and cxqk_no are plain public string fields with no initializer, so they default to null. The doc comment says the risk-control customer page reads them, and nothing in this version writes them. That page probably checks them with an equality against the empty string. Null is not equal to "", so every row looks as if it has a request number. That is the bug.

I could change the page to use a null-or-empty check. But the comparison probably sits in more than one place, and other readers may make the same assumption. Giving both fields a default of "" fixes it at the source. They stay fields, not properties, so the property-driven table mapping and entity copies are unchanged. I'll add a sentence to the doc comment explaining the default. sq_type, DBTSBH and sq_no stay null-defaulted. Whether sq_no's reader needs the same treatment still needs a look. A test should construct the entity and assert that both numbers equal the empty string, and check that the page treats a fresh row as having no request numbers.